Two problems show up with the drag tools. When the blower tool finishes clearing one of the b1 to b4 spots, the machine's looping sound does not stop; it is probably the wrong sound object that gets checked and stopped. Also, tool2, tool3 and tool5 get another idle pulse effect every time they are released, so repeated drags stack pulses and the tools' idle animation grows exaggerated. The wanted outcome is that the running machine sound stops once a spot is cleared, and that each of these tools has exactly one idle pulse after any number of releases.

In `DDrag`, each of the four blocks for b1, b2, b3 and b4 waits until that sprite's alpha falls to 0.1 or below. It then checks whether the `AudioSource` on `BLOWERSOUND` is playing and stops it. After that it stops `tool4Particles` and sets the sprite to a faint 0.23 alpha. The particles are stopped here, but the sound the player hears keeps going. The looping sound for this tool most likely lives on `machinesound`, so the check against `BLOWERSOUND` either finds nothing playing or targets an object that is not the one started. I still need to check where the tool's sound is started, to confirm that `machinesound` is the source being played.

The fix is to point all four blocks at `machinesound`, keeping the same guard: stop only if `isPlaying`. I am not moving this into a shared helper or caching the `AudioSource`. The four blocks are already written out in parallel, and a rename keeps the behaviour change obvious and small. One thing needs checking: `GameObject.Find` returns null when no active object has that name. If `machinesound` is missing or inactive in some scene that uses this script, these lines would throw, so I will verify that it exists wherever `DDrag` drives the blower.

The second problem is in the release handling. The comment says the idle pulse that was removed on press is added back on every release of tool2, tool3 and tool5. `AddComponent<ScaleBtnEffect12>()` runs unconditionally, so any release that happens without a matching removal leaves a second `ScaleBtnEffect12` on the object. Duplicate scale effects probably fight over or compound the transform's scale, which matches the overgrown pulse. I do not want to assume that every release is preceded by a press path that removed the component.

I will guard each add with a check that `GetComponent<ScaleBtnEffect12>()` on that object is null. An alternative is to remove every existing instance before adding a fresh one. That would restart the effect's state on each release and costs more for no gain. Another alternative is to change the press side so removal always happens. That still leaves the release side fragile. A presence check makes the release idempotent no matter how the object got there. It keeps the existing lookup style through `GameObject.Find` by name, which here resolves to the same tool the condition already matched.

For edge cases, a release on a tool that never lost its pulse now leaves it untouched, and one that did lose it gets exactly one back. If some other component on the tool also drives scale, that is unchanged by this work. For the audio, if `machinesound` is not playing when a spot clears, nothing happens, as before. Other changes elsewhere in the project, such as `CaptureScrn.Instance` now resolving to the scene object, are separate and need nothing from this script.

A test should pin down three things. First, releasing tool2, tool3 or tool5 several times in a row leaves exactly one `ScaleBtnEffect12` on that object. Second, after a press and release cycle the component is present again. Third, once a b-spot's alpha falls to 0.1 or below while `machinesound` is playing, that `AudioSource` reports not playing, `tool4Particles` is stopped, and the sprite alpha is 0.23.